The numeric input control in WELRITO.Controls does not validate reliably. When the range has a negative step (Min at the top, Max below it), valid values are rejected. Step checks fail for values that are plainly whole multiples of a fractional step because of floating-point remainders. On machines whose culture uses a comma as the decimal separator, the decimal-digit count and the threshold come out wrong. In addition, the key-down handler calls the key-up base method. Input should be accepted or rejected consistently, whatever the step sign, step size or system culture.

Several small faults combine here. The preview key-down override records the caret index and a copy of Text so a rejected change can be undone. It then calls base.OnPreviewKeyUp instead of base.OnPreviewKeyDown, so the base class handles the wrong event. The fix is simply to call the matching base method. The negative-step range check bails out whenever max < min. But with a negative step the range is meant to run down from Min to Max, so Max is normally below Min. The current test therefore rejects every value in exactly the case it is written for. The right rule is to reject anything above Min or below Max. I'll also correct the comment so it describes that rule.

The step check computes Math.Abs((value - Min) % Step) in double and compares it against a threshold. With a step like 0.1, the double remainder can land near Step instead of near zero, so a valid value is rejected. Doing the subtraction and modulo in decimal, then converting the result back to double, gives exact remainders for values typed with a modest number of decimal digits. I'm choosing this over a tolerance on both ends (remainder near 0 or near Step) because it keeps the existing threshold logic intact. The casts can throw for extreme doubles outside decimal's range, which probably deserves a look given what bounds callers set. The threshold and the digit count both go through culture-sensitive formatting. GetDoubleDecimalDigital searches for '.' in value.ToString(), which in a comma culture finds nothing and returns 0. GetDoubleThreshold builds a string with '.' and parses it with the current culture, which misreads it. Both should use CultureInfo.InvariantCulture, so the file needs a System.Globalization using.

Tests should pin several cases. A negative-step range with Min 10 and Max 0 should accept 5 and reject 11 and -1. A step of 0.1 from Min 0 should accept 0.3 and 0.7 and reject 0.35. Digit counting and threshold parsing should give the same results under a comma-decimal culture such as de-DE as under invariant.